Protocol numbers 1 and 2 come back with the physical settings of J1850 PWM and J1850 VPW swapped. PWM is described on pin 2 at 10400 baud, and VPW is described on pins 2 and 10 at 41600 baud. A tool that opens either bus gets the wrong pins and speed. Each protocol should carry its own correct settings.

The switch on protocolNumber maps case 1 to a BusProtocol named J1850PWM. It sets that protocol's Pins to J1962_PIN_2 and its Baud to BR_10400. Case 2 is named J1850VPW but gets J1962_PINS_2_10 and BR_41600. The names are right and the physical parameters are crossed. PWM is the differential 41.6 kbps bus on pins 2 and 10. VPW is the single-wire 10.4 kbps bus on pin 2. The smallest correct fix is to swap Pins and Baud between the two cases and leave the names and case numbers alone. Callers probably key on the protocol number, so changing the names would break them. The ISO9141 case and the later cases stay as they are.

For the test, I want to assert the Baud and Pins pair on BusProtocol.J1850_PWM and BusProtocol.J1850_VPW. Checking them as a tuple pins down both fields together. I still need to confirm those static members are built through this switch, or another copy of the error could survive.